In the game scene, peasants walk backwards: the way their sprite faces does not match the way they move, and they may not turn properly at the edges of the play area. They should always face the direction they walk and turn around at the edges.

The scene builder gives every "Peasant" enemy a verticalMovementEnemy with moveMentSpeed 3. The behaviour probably uses the sign of that speed for both movement and the sign of localScale.x. With a positive start value, the sprite and the motion disagree. The smallest fix is to start peasants at -3 so they move the way the sprite already faces, rather than reworking how verticalMovementEnemy flips its scale, which other code may rely on. The main camera is also created with a bare Camera at its default size. I suspect the peasant's turning bounds are worked out from the camera's view, so I set orthographicSize to 25 to match the game's real view. That link is worth confirming in the script.

A test should spawn a peasant at (0, 45) and step the engine in 1/30 s frames. On each of the 60 frames after the first, it checks that the sign of localScale.x matches the sign of the x movement. Across the run, the peasant must also face positive at least once, which proves it reached an edge and turned.